Components derived from this container cannot lay out their content child (mc_content) using anything the container itself provides. A derived component's layout code already expects to clamp the content to the container's size, read its current position and size, and place it centred, flush left or flush right. It also currently relies on content-height and viewable-height values that a plain sprite does not have. The container should offer this shared layout behaviour so that derived components place their content consistently and compile against the base.

The container currently holds mc_content but gives subclasses no way to reason about or move it. A derived component's layout routine clamps the content, takes its bounds, sets a height and centres it. That routine has nothing in the base to call, and it reads ContentHeight and ViewableHeight, which a Sprite probably does not have. I'll add protected helpers to the container. One exposes mc_content as a Sprite, and one returns its X, Y, Width and Height as a fresh Rectangle. Because that rectangle is a copy, a caller can adjust it, for example by shortening its height, without moving the panel. Another helper shrinks the panel's Width and Height to at most the container's own. The rest set X and Y: as given, centred on (Width − w)/2 and (Height − h)/2, at X 0, or at Width − w, with the edge cases keeping the rectangle's Y.

In the derived component, I'll compute the height as the smaller of the panel's height and the container's height. This uses real properties rather than the scroll-style values.

Edge cases: if the content is larger than the container, centring or right alignment gives negative offsets. That is why the routine clamps first. Centring ignores the rectangle's X and Y and uses only its size. Whether setting Width and Height on a Sprite rescales it rather than cropping it still needs a look. Tests should check these cases: a small panel lands exactly centred; an oversized panel is clamped to the container before centring; left and right alignment preserve Y; and changing the returned bounds does not move the panel.